The portal API tests cover top-ups and Multibanco, but several endpoints used by the student portal and the bus driver app have no coverage. These are balances per account type (including types hidden from the portal), the account list, the card QR code and its use at the gate, the vCard, alerts and marking them read, and holidays. On the bus side, nothing checks the driver's buses and routes, the boarding refusal reasons, or the stored boarding events. The messages endpoint's current failure on this setup should also be recorded so any change to it is noticed.

The existing tests build a user with the `Utilizador` helper, get a token with `Token`, and call endpoints through `Api` and `Json`. The last test seen tops up an account and reads `Utilizador/GetSaldoByUtilizadorID` with `tipoConta=1`. The same tools can cover the rest of the portal surface, so I am adding tests rather than touching production code.

For the user test, I credit 7 through `DocOperations.Carregamento` on the `Normal` account. I expect 7 for `tipoConta=1` and 0 for `tipoConta=3`, where no account exists. The edge case I care about most is a `DOPlano` with `TipoConta = 1` and `OcultarPortal = true`. With that plan present, the same query should return 0, because a hidden account type must not show its balance in the portal. The plan is global data, so I delete it in a `finally` block to keep other tests unaffected even if the assertion fails.

The QR code from `Utilizador/CartaoQRCode` has to round-trip. `QRCodeAccess.GetUtilizadorID` must return the same user, and `Porteiro/ValidaAcessoQRCode` must resolve that user too. I escape the code with `Uri.EscapeDataString` because it goes into a query string. `GetVCard` is called with serial "S" plus the card number and should return the name "Aluno Portal", which is probably the name the helper assigns. For alerts, I insert a `DOUtilizadorAlerta`, expect `GetAlertas` to return exactly that one with its subject, call `SetLida`, and then check in the database that `Lida` is true. The test also asserts that `NorlaRio/GetFerias` returns a single entry.

The bus test needs an operator tied to a driver user, a bus, a route, and a `DOBusAutocarroMotorista` link. The token carries only the operator. `GetAutocarros` should return that bus by plate, and `GetPercursos` should include the route. The boarding checks walk through each refusal reason in order: an unknown card gives "Cartão não registado", and a student with no enrolment gives "Sem matricula no ano letivo". After `Matricula`, a route assignment pointing to an id that cannot exist (the route id plus one million) gives "Percurso errado", checked through the serial endpoint. Assigning the real route finally gives `Autorizado`.

Each attempt should be stored as a `DOAutocarroAcesso` row with its position. Ordered by ID, the `Manual` flags should be true, true, false, true. The serial-based attempt is the one marked false, which is what the test pins; whether that mapping is intended in the controller still needs a look. Every row should carry the latitude 41.15 I sent. `GetHistorico` should list all four attempts, refusals included.

The last test covers `Mensagens/GetMensagens`. On this setup there is no portal principal, and the call currently returns status 500 with an `InvalidCastException` in the body. I only record that as observed behaviour and do not treat it as desired. If someone fixes the endpoint, this test will fail, and at that point it should be rewritten to assert the real response.